The manual edge classification test only checks the square and rectangular tubes. The HEA and angle bodies are selected but their resulting names and layer are never verified. It also still dumps debug output to the console. The test should fully verify all four profiles, including the angle's layer, so regressions in ClassifyManualEdge are caught.

Right now the test picks, for each body, the first straight edge longer than 0.9. It selects that edge and runs ClassifyManualEdge. It then asserts names only for "square" and "rect". A Console.WriteLine loop prints deletion state, layer and custom properties, which looks like leftover debugging. For HEA and angle sections, the first long line edge can lie on a thin flange or web face. That is probably why their outcome was left unchecked. A selection that depends on edge enumeration order makes the classification input ambiguous.

I want the chosen edge to sit on the body's largest face. That should be a stable, representative choice across all four profile shapes. So I compute the maximum face area per body and require the edge to border a face with exactly that area. Exact equality is fine because the value comes from the same faces. With a deterministic edge, I can assert "HEA_200" and "Cornière carré_50x50x5". I can also assert that the angle ends up on the "profil corniere" layer. Then the debug print goes away.